Integrated dynamic learning does not learn from the values that are actually in the world state. When a parent node such as the room has no capacity of its own, its learned distribution should come from the capacities of its leaf rooms. Today, values held in the data model's properties appear to be skipped, so nothing useful is learned. The only test runs the learner and the executable and checks that no exception appears, so this gap goes unnoticed. I want the learned capacity of the room to reflect its leaves' values, with a test that holds it there.

In `parseArrayPUDFromSpaceTimeNode`, the code looks for the property and takes `GetOriginalValue()`, falling back to `GetValue()`. If both are null, it returns null, and the node is treated as having no information. A model loaded through `SpaceTimeDataAdapterImpl` probably keeps the value on the `SpaceTimeProperty` itself, through `StoredDataType`, `StringValue`, `GetUncertaintyData()`, `IntValue` and `MoneyValue`, and has no `PropertyValue` at all. So every leaf looks empty to the learner, and the room's learned capacity carries nothing from r1, r2 and r3.

I will keep the `PropertyValue` path and add a fallback that reads the property's own fields when it has no value object. The dispatch on stored type (the "unknown" and "absent" strings, UDD, integer, money) moves into one helper that takes those pieces, so both sources share it. I could instead make the data model fill in `PropertyValue` objects, but that touches the model and everyone who uses it, while the learner only needs to read what is already there. A missing property must still give null. A string other than "unknown" or "absent" still falls through to null.

For the test, I rewrite the worldstate file so the leaves carry plain capacities of 20, 30 and 40 and the room has none. The order of the string replacements matters: the existing 30 must become 20 before the pud becomes 30, or the new 30 would be caught as well. I load the model the way the program's Main does, by `LoadXml` on the read XML, not `LoadStatic`, so the test follows the real path. After `learnInitialPUDs`, `getLearnedPUD` for the room's capacity should have more than one piece, and each piece's Low and High should fall within 20 to 40. The executable should also run on this rewritten file without printing "Exception".